In the elevation girt-line generation, the local list of girt Z stations below the knee level is called `_Zstations`. The name differs from the field `Zstations` only by a leading underscore, and it does not say what the list holds. That makes the loop easy to misread and easy to get wrong, since one could index the unfiltered field by accident. Please give this local a descriptive name that says it is the stations below the knee. Behaviour, including the generated girt lines, must stay exactly the same.

Right now the method filters `Zstations` to the values strictly less than `mmKneeLevel` and stores the result in a local called `_Zstations`. It then loops over that list by index `k`. For each station it copies `pts` and drops the endpoints of any opening whose header is below the station or whose sill is above it. It skips spans that match an entry in `columnLines`, and it skips spans whose opening strictly contains the station height. Every other span becomes a horizontal `Line` at that Z in `Elevation_GirtLines`. The local's name is a leading underscore plus the field's name. A reader can't tell at a glance which list is being indexed, and a typo would silently use the unfiltered stations, adding girts above the knee.

I'll rename the local to `zStationsBelowKnee` and replace every use of it in the loop bound, both opening filters and the line construction. I'll keep the `for`/index structure rather than switching to `foreach`. That keeps the logic and its comparisons identical, and the edit stays a pure rename. The filter stays strictly `< mmKneeLevel`. The opening conditions keep their current strict comparisons, so the result at stations exactly equal to a header or sill height does not change either.

The variable is local, so nothing outside this method needs updating. A quick search for the old name in this method is enough. For verification, the girt lines produced for a wall with openings and column gaps should be identical before and after the rename. Ideally a test compares them and includes a station at or above `mmKneeLevel`, which must still produce no line.